The PerformanceStatisticsCollection binding no longer lines up with how the interop layer's il2cpp_runtime_invoke hands back a native exception. That value is an output only: the runtime fills it in and callers never supply one. This class still passes it by ref in its constructor and in Min, Max and Average, which probably breaks the build alongside the other generated bindings. These four calls should match that contract so the class compiles and works again. Native exceptions must still come back as managed ones, and the float results must still be read correctly.

Right now each of the four wrappers in PerformanceStatisticsCollection follows the same pattern. The constructor takes the metrics list, and Min, Max and Average take no arguments. Each one declares `IntPtr exc_0 = default`, builds its argument array (a single pointer for the constructor, null for the others), and calls IL2CPP.il2cpp_runtime_invoke with `ref exc_0`. It then passes exc_0 to Il2CppException.RaiseExceptionIfNecessary. Min, Max and Average then unbox the returned object as a float through il2cpp_object_unbox.

The trouble is the calling convention for the exception slot. Other bindings being brought in line at the same time all pass that argument as `out`. That includes ActionCategoryAttribute, the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes, the new RFX_WetMap, and the new FsmInt setter, which uses `out var exc`. So the invoke helper probably declares the parameter as `out IntPtr`. In C# a `ref` argument will not bind to an `out` parameter, so this file stops compiling. That also fits the meaning of the parameter: the native side only writes an exception pointer and never reads one from the caller.

The fix is to switch all four call sites to `out exc_0` and leave everything else alone. I could drop the `= default` initializers or move to `out var` the way the FsmInt setter does. But the declarations are harmless with `out`, and keeping them makes the change as small as possible and keeps this file looking like the other wrappers. I also don't want a ref overload in the runtime just to keep old call sites working. That would leave two ways to say the same thing, and the runtime should own a single contract.

The behaviour has to stay exactly as it is. RaiseExceptionIfNecessary still runs right after each invoke, so a failed native call still throws and never returns silently. The unboxing of the float result stays the same. The constructor still passes the metrics list pointer through Il2CppObjectBaseToPtr, which allows null, while `this` still goes through the NotNull variant. Any other `ref` call sites in the project need the same switch. A search for `il2cpp_runtime_invoke(` with a trailing `ref` argument should turn up whatever is left.

For tests, the new PerformanceTests install native bodies for the constructor and for Min, Max and Average, then check that a collection built from 30, 60 and 45 keeps three metrics and reports a minimum of 30, a maximum of 60 and an average of 45. They also check that an empty collection's Max falls back to InvalidValue, which the test sets to -1. That covers the list pointer being marshalled, each call going through the changed invoke, and the float being unboxed. A case where the native body raises an exception would be worth adding, to confirm the `out` value still gets rethrown.